Some callers, and probably clients, refer to account errors by names the AccountError enum doesn't recognise, such as a username or email "already exists". The enum also has no codes for several registration failures: reused hardware or HP identity, no invite, invite used up, failed age check. The unknown names need to work and the new failures need distinct codes.

AccountError currently ends at FailedToSubscribe = 18. It has values such as UsernameTaken, EmailTaken, CytavanAccountExists, InvalidOldPassword, ExternalLoginFailed and InvalidCountryId. Other code probably expects alternative spellings of these. Renaming the existing members would break callers that already use them, and their numeric values may be persisted or sent over the wire. So I'll add alias members that reuse the existing values instead: UsernameAlreadyExists = UsernameTaken, WrongPassword = InvalidOldPassword, and so on. Both names then map to the same integer.

The genuinely new conditions get fresh values 19 through 23, continuing after 18 so no existing number shifts. One edge case is that ToString or name-based serialization on an aliased value could return either name. Any code that switches on these members can't list both an alias and its original, so that needs a look. Tests should check that each alias equals its original numerically and that the new codes are unique.